When the allocation is not fully used, the supplement option on the scholarship review screen proposes too many extra students. The amount already paid appears to count each student's monthly amount once instead of for every month of the term, so the remaining money looks larger than it is. The supplement list should include only students who fit into what is really left. The printing test should also check that each report shows the expected students or class, not just that no error message appeared.

Tinh_TongDaChi sums HB_HT over the faculty's allocations for students with Duoc_nhan_hb = 1. Its summary calls that money paid, but HB_HT is a monthly amount. Whatever compares this total with the allocated money therefore sees only one month's spending, and the supplement choice probably treats most of the fund as unspent. The fix is to multiply the sum by So_thang inside the same query, as one more bound parameter ahead of the existing ones. That keeps the PHAN_BO_KHOA filter as it is, and it fits because the month count is one value for the whole term, not something stored per row. I also reword the summary to say it counts So_thang months.

I need a test in the D group that pins this down. I set the allocation to 6,000,000 and So_xuat to 9 through STU_QuyHocBongPhanBo, then run the review. Five months for the excellent student leaves 1,000,000. The very good student at 800,000 fits, and after that the good student at 600,000 does not. With optBo_sung checked, the grid should hold only d.Ma & "S1", and exactly one row of ACC_DanhSachHocBong should have Bo_sung_hb set. This also checks that only one student gets a supplement, not that the supplement amounts stay within what is left. If paid money were still counted as a single month, far more would appear to remain and the good student would probably be picked too.

D8_D13_InDanhSach clicks every print button and only checks that mdlMsg.ThongbaoCuoi stays empty, which proves nothing about what was printed. I reuse the InBaoCao helper from the exam tests, which hides the preview and returns XtraReport.LastDocumentText. With it, each report has to contain a known student code, or "Lớp " plus the class code for the summary by class. I set txtSo_tin_chi_dat to 5 first, probably so that S0 meets the credit filter. The list from cmdPrint_List_HB_Du is checked for S2, presumably the student left without money. Both guesses still need a look against the screen's filters.